The monitor API's tests leave some routes untested. Nothing checks that posting a branch token to the MixFiscal runtime configure endpoint is idempotent per operation id. A retried request with the same operation should report that it was already applied, and the token must end up on the target branch. The product read routes (tax details, return topics, preferences, tax dashboard), the review-description summary and the Prosoft accounting export also lack even smoke-level coverage. We want tests that pin these behaviours so that refactors of the monitor services do not silently break them.

The MonitorTests class already drives the monitor API through the factory's HttpClient, with helpers like GetAsync and DeduplicateAsync and a KeepingStoredSettingsAsync wrapper that restores settings afterwards. The runtime status checks stop at reading operation states such as sendProducts being "idle". The configure endpoint that writes a token and records an operation id has no test. Neither do the product read endpoints.

For the configure route, I post the same payload twice with a fresh operationId and a fresh token, both built from a new Guid, so runs don't collide with earlier state. The first response should be 200 with alreadyApplied false. The second should report alreadyApplied true. I then read settings through IMonitorDataService from the factory's services. The branch with BranchId "1" should carry the token as TokenAlias. That assumes targetCnpj "12345678000195" maps to branch "1" in the seeded data, which I should confirm. Because this mutates stored settings, I wrap it in KeepingStoredSettingsAsync rather than cleaning up by hand. That way other tests sharing the fixture see the original configuration.

The read-route test is a smoke test, and I keep the assertions loose on purpose. Tax details for branch 1 and product 1 should return a non-empty rules array, which depends on seed data existing for that product. Return topics and preferences should be arrays, the tax dashboard an object, and the review-description summary should expose a branches array. The Prosoft export should come back as 503 ServiceUnavailable in the test environment, presumably because the integration isn't configured there. I'd verify that before asserting it. Asserting shapes rather than exact contents keeps the tests stable when the seed data changes.